The reference data builds the altar's draws, normal and senior, but gives them no pools of heroes to draw from. A new player also gets no reels and no free draws. The altar should work end to end: the normal altar draws the archer 9105, the senior altar draws the three heroes, and a new player starts with basic reels and free draws.

Today AltarDoc has two rows. The normal row is priced in basic reels. The senior row costs reels or else diamonds, and it carries reward points. Neither row names a library, so a draw has nothing to pick from. I'll add a builder for a separate AltarLibraryDoc sheet with two pools. Pool 1 holds 9105 alone and pool 2 holds 9101, 9104 and 9105. Each AltarDoc row will point to its own pool id through altarLibraryListOffset. I use separate pools rather than putting hero ids inline on AltarDoc because the altar row only carries a list of library ids. StructHeroCard entries are structs, so they must be written in reverse inside StartItemListVector before EndVector is called.

The new file also has to be registered in the table of sheets. General needs three more things: ten basic reels (item 65) in PlayerInitial, which brings the vector count to 12; NormalAltarFreeTimes set to 1; and FirstSeniorAltarCD set to 86400. A test should read both libraries back by id and check their cards and order. It should also check that each altar row links to the right library, and that the starting items include the reels.